Several test classes each carry their own private copies of small helpers: checking the log for a line, reading an entity's animation pose, flat ground distance, counting carried items, waiting on a condition. The copies have already drifted; one pose reader falls back to an empty string and another does not. Only the home tests keep one game's remembered wolves from leaking into the next. I want these helpers in one shared place that every test class uses, and every test game kept apart from earlier ones, so fixes land once and tests stop depending on each other.

In the combat tests there are three private statics near the top. `Logged(text)` scans `StandIn.Log` for any line containing the text. `Pose(e)` finds the entity's `Animator` child, including inactive ones, and returns `gameObject.StandInPose`, falling back to an empty string when that is null. The wild tests carry near-identical copies of `Logged` and `Flat`, and the home tests a pose reader and `Flat`. I am gathering all of these onto the shared `Play` class, so this file needs to drop its two helpers and call `Play.Logged` and `Play.Pose` instead.

The call sites here are the death-pose check on the wolf, the owner friendly-fire log line, the two HP protection log lines, and the world save and read lines that carry the wolf's name and hp. The expected strings stay exactly as they are; only the receiver changes. `Strike` and `Zombie` are specific to this class, so they stay local.

The one behaviour difference is the pose fallback. The shared `Play.Pose` returns `StandInPose` as it is, with no `?? ""`. That matches what the home tests already did. For the single `Assert.StartsWith("animal_wolf_death", ...)` call here, a null pose should still make the assertion fail rather than pass, probably with a slightly different message, so I see no reason to keep the fallback only for this class. `Flat` changes shape too. The old copies set `a.y = b.y`, and the shared one zeroes both heights. The ground distance comes out the same, so the range checks in the wild and home tests should not move.

The per-test game name now lives in `Play.Start`, which sets `EnumGamePrefs.GameName` to a fresh name unless the caller passes a save name. That lets the home tests drop their `IDisposable` constructor and `Dispose` pair. This class gets the same isolation for free as long as its tests start through `Play.Start`; I still need to check that they do. The rename-then-save-and-load test here writes the world to a temp file and reloads it in the same session. The unique game name should not disturb that, but the `HP_MAX_WORLD_READ` line with `streamVer=16` is worth rechecking after the move.

Elsewhere, the home tests switch to `Play.Status`, `Play.LastToast`, `Play.Flat` and `Play.WaitFor`. The wild tests switch to `Play.Logged`, `Play.Flat` and `Play.Carried("wolfpetChewBone")` in place of their `Bones()` helper, and keep `LogCount`, which has no shared twin. No new test is needed. What matters is that the existing assertions still pass unchanged, and that no class still holds a private `Logged` or pose helper that could drift again. Running the whole suite in one process shows whether removing the home tests' own game-name handling lets remembered wolves leak between tests.